Several UI test classes each carry their own private copy of the same two helpers. One registers a one-shot handler for the next dialog of a given type. The other clicks a dialog button by its caption. The copies have already drifted apart: one version of the button click ignores whether the button is enabled. This duplication makes the test suite harder to maintain and lets behaviour diverge between classes. The dialog-driving and button-pressing logic should live in one shared place. Every test class should then behave identically when it scripts a dialog.

Today WorksheetKindsCTests has its own private Drive. Inside a SyncLock on m_program.Handlers, it stores a wrapper under the dialog type name. When invoked, the wrapper takes the lock again, removes its own entry, and then runs the caller's action, so each registration fires only once. Next to it sits a shared Press. Press walks ProgramFixture.AllControls of the form and finds the first Button that is visible, enabled and whose text, with "&" stripped, matches. Then it calls PerformClick. WorksheetKindsATests has the same two methods. ViewToolsHelpTests has a Drive with the same locking body that also records the type in m_lstDriven. Its Press checks only Visible, not Enabled, and takes a Control rather than a Form.

The root issue is copy-paste. The handler-registration protocol belongs to ProgramFixture, which owns the Handlers dictionary, but every test class reaches into it directly. Any future change to how handlers are keyed or locked would have to be applied in several places. The Press copies have already diverged. ViewToolsHelpTests could click a disabled button that the other classes would skip, or match a different button when a disabled and an enabled one share a caption.

I'll put an instance Drive and a shared Press on ProgramFixture itself. Drive is an instance method because it needs this fixture's Handlers. Press is shared because it only needs the form, and it takes Control so the Mono file dialog caller in ViewToolsHelpTests still fits. I'm keeping the Enabled check, which matches the majority behaviour and is the safer rule for scripted wizards. An alternative would be an extension-method module in the test project. That would separate the locking from the dictionary it guards, though, so the fixture is the better home.

In this class every Drive call becomes m_program.Drive and every Press becomes ProgramFixture.Press. That covers the wizard steps in RunWizard, the cloze editor increment, the bad-word options dialog, the Danish alphabet options and the cancel-confirmation test. The lambda bodies themselves stay as they are. WorksheetKindsATests gets the same treatment. ViewToolsHelpTests keeps its private Drive wrapper because it still needs to record m_lstDriven, but the wrapper now delegates to m_program.Drive. Its own Press goes away. Other test classes may hold further copies, and I still need to search the project for them.

The edge case that matters is ViewToolsHelpTests picking up the Enabled filter. Its callers press "Open" on the file dialog and "OK" on the font size and color dialogs. If any of those buttons is disabled at the moment of pressing, for example "Open" before the combo text is set, First will now throw instead of clicking. In PressOpenSoon the text is set before Press, so that is probably fine. Still, I should run those tests to confirm. The cancel test in this class presses "Cancel" twice: after answering "No", the form stays up and Cancel has to still be enabled. The shared helper keeps that behaviour.

No new behaviour needs its own test. The existing wizard, cloze, bad-word, options and view/tools/help tests exercise both helpers end to end. They should pass unchanged, which pins down that the handler still fires exactly once and is removed before the action runs. They also pin down that buttons are found by caption regardless of the accelerator ampersand.